Two problems on the document details page. First, when PDF generation fails, the loading spinner stays on screen forever and the error goes nowhere, because the click handler is fire-and-forget and cannot be awaited. A failed PDF should still hide the spinner, and the error should at least be logged. Second, asking for a link to open in a new tab does not do that on desktop: it replaces the current page, so the user loses the document they were looking at. Requests for a new tab should open one.

runPDF is an async void handler. It shows SpinnerObj, builds a fresh PDFJsInterop, awaits generatePDF, waits a fixed 5000 ms, and only then hides the spinner. If the interop call throws, nothing after it runs, so HideAsync is never reached. Because the method is async void, the exception also cannot reach the caller. I keep the signature, since it is bound as a mouse event handler and changing it is a separate matter. Instead I wrap the whole body in a try/catch/finally. The catch writes the exception to the console. The finally hides the spinner when SpinnerObj is not null, so the spinner comes down on both the success and failure paths. A failure in ShowAsync itself now also lands in the catch, and the finally still tries to hide the spinner, which is harmless. I leave the fixed delay and the per-click interop construction as they are, but the doc comment on runPDF needs to say the spinner is now hidden even when the call throws.

In NavigateToUrlAsync, the openInNewTab branch calls JSscreen.openLink(url, "_self"). That is the same target the Android/iOS branch uses, so a new tab is never opened on desktop. The fix is to pass "_blank" in that branch. The Android/iOS branch runs first and I leave it on "_self", so on mobile the openInNewTab flag still has no effect. The comment above the method needs updating to describe both targets accurately.

For tests, I want to pin down a few things. With a fake JS runtime whose generatePDF throws, HideAsync must still be called, and the exception must not escape. On a non-mobile platform with openInNewTab true, openLink must receive "_blank". With openInNewTab false, navigation should still go through the NavigationManager path.